The PV simulation hands back its generated power in W per hour step, while the program's other energy results are in J. The PV yield needs to come back as energy in J, so it adds up and compares correctly with the heat pump's demand. This test's Berlin yield check must still hold.

Today ReturnResultValues hands back the logged "Leistung" series as raw power values, one per logging step. Callers treat those values as energy and add them up. That works only by accident when the unit is Wh per hourly step, and it clashes with the program's energy results, which are in J. So EnergiePvErzeugt and the heat pump's demand are not really in the same unit. I'll store the log interval in LoadSystem and multiply "Leistung" values by it. Other quantities pass through unchanged, because only a power turns into an energy this way. Scaling in each caller instead would repeat the conversion and is easy to miss.

This test's range check divides YearlyValue by Anlagenleistung. With J that gives a figure 3600 times too large, so the check has to divide by 3600 to get back to kWh per kWp. The 800 to 1300 bound stays as it is. The core PV tests need the same care. The heat pump demand fed in must be given in J. The tolerances on the large J totals also need loosening, since six decimal places is too strict for them.